The UI test helper writes the start-dialog settings for a new account under the test assembly's name, not the program's. The program keeps reading "viteze" and "aktualizace" from its own registry root, so the tip and update dialogs still appear during tests. Tests also need one shared name for reading and writing the program's settings.

The LogIn helper in the Ui module creates an account through Form4. It then calls SaveSetting with Application.ProductName to switch off "viteze" and "aktualizace". Inside a test run, Application.ProductName gives the calling assembly's name. So those values land in a different registry root from the one the program probably reads. The start dialogs are not suppressed, and a test's GetSetting would look in the wrong place. I'll hardcode the program's real root as a public constant, ProductName = "Pismenka2007", in the module, and have both SaveSetting calls use it. I'm not trying to recover the product name at run time, because from a test assembly there is no reliable way to reach it.

The new test classes read and write settings through this same name: LoginTests, MainWindowTests and UserTestTests. Examples are the "ostatni" keys, account passwords, "nastroj" and the test scores. They should pin down that a value the UI saves can be read back under ProductName. The constant has to match the program's actual product name exactly, so that still needs checking against the main project's assembly info.